In the FrmInitData settings dialog, the button labelled "设置" (set) is internally named btnSearch. Its click handler is btn_set_Click, and the close button's handler is button1_Click. None of these names match what the controls do or follow one convention, which makes the form confusing to read and maintain. Tests that locate the set button by its control name also have to use the misleading "btnSearch". The set button and both handlers should carry names that describe their purpose and are consistent with btnClose. The dialog's behaviour and appearance must not change.

Today the form's designer code creates a Button field called btnSearch and adds it to groupBox1. Its Name property is set to "btnSearch", its text is "设置", it uses the dl21 resource image, and it sits at location 96,121. Its Click event is wired to btn_set_Click, which validates txtLogin and does the settings work. The close button is already named btnClose, but its Click event goes to button1_Click, a generic default name, and that method only calls this.Close(). So the set button's name says "search" while its label and handler say "set", and the close handler's name says nothing at all.

The fix is a plain rename. The field, the Name property string and the designer comment header all become btnSet. The handlers become btnSet_Click and btnClose_Click, following the controlName_Event pattern the designer produces by default. I keep every other property as it is: image, alignment, location, size, TabIndex 9, text and UseVisualStyleBackColor. Nothing about layout or behaviour should move. I could rename only the handlers and leave the field alone. But the Name string is what Controls.Find matches on, and leaving "btnSearch" would keep the misleading name exactly where tests and any lookup code see it. Renaming everything together keeps it consistent.

The Name string change is the risky part. It is a runtime identifier, not something the compiler checks. Any code that finds the control by the string "btnSearch" compiles fine after the rename but fails at runtime with an empty result or an index error. The field and method renames, by contrast, are caught by the compiler. Each one has to be updated everywhere together: the field declaration, the Controls.Add call, the property assignments, and the two EventHandler wirings that point at the renamed methods. The handler bodies stay exactly as they are. Other code probably doesn't call btn_set_Click or button1_Click directly, since they are private, but I should still search the project for those names and for "btnSearch" to be sure. If the form has a .resx with per-control entries, it probably needs a look too.

The known dependent is the test that fills in txtLogin and txtPwd and then runs Controls.Find("btnSearch", true)[0] with PerformClick. It has to look up "btnSet" instead, or it will break on the empty array.

That test should pin down that the renamed button can be found by "btnSet" and that clicking it still runs the set logic. With "admin"/"123456", it asserts the form is disposed afterward and that CInterface.GetUserID() returns "1001" and GetUserName() returns "示例科技有限公司". Those assertions stay as they are, which confirms the handler wiring survived the rename.